In continuous (auto-process) mode with a still image loaded, changing a setting such as the focal length while the correction is still being computed can be lost. The output then stays on a result from an earlier value and does not match what the controls show. When the run finishes, the output should always reflect the last value entered, so users can trust what they see.

Today the coordinate map is built in FishEyeCorrectionProcess on backgroundWorker1, and isCoordMapStale is cleared only after the whole map has been built. If a setting changes mid-build, the flag is set to true and then overwritten to false at the end. The worker is still busy, so the new value probably does not start a run of its own. The result is a map built from the old value, flagged as current, and nothing runs again. I'll clear the flag at the start of the build instead. Then a change during the build leaves it stale. I'll also add a RunWorkerCompleted handler that starts the worker again when the map is stale, auto-processing is on, the form is not in video mode, and inputImage is not null. The null check matters because without an image the run ends before the map is built and the flag would stay stale, so restarting would loop. Video mode probably re-runs through its own path, so I leave it alone.

The test loads a large image so the build takes real time. It sets 600 and records the output, then sets 60, waits briefly, and sets 600 again. After the worker goes idle it compares pixels sampled every 5 pixels against the first result.